The form that launches sales input (D11) and payment input (D71) also keeps a separate executable file name for each program. Each name must be edited together with its ID by hand. The launch should depend on the program ID alone, so the two values cannot drift apart.

The form now declares C_URIINP_PGID "D11" and C_NYKINP_PGID "D71". Next to them it declares C_URIINP_EXENAME "SeldaFen_D11.exe" and C_NYKINP_EXENAME "SeldaFen_D71.exe". The doc comment admits the problem: each ID and its file name have to be changed together, and nothing enforces that. Each file name is just a prefix plus the ID plus ".exe", so the second constant adds nothing except a way to get out of sync. I could keep both and add a check that they match, but that keeps the duplication. Dropping the file-name constants and keeping only the program IDs is simpler.

Before deleting them I need to find every reference to C_URIINP_EXENAME and C_NYKINP_EXENAME in this form. Any such caller has to rely on the program ID alone, probably through whatever shared launch path turns an ID into a program. The PGID constants and their comments stay as they are. A test should check that starting sales input and payment input from this form still opens D11 and D71. It should also check that the project still builds once the file-name constants are gone.